The boss report has no single shared rule for when a stock item's monetary value surface is drawn. The currency note and the value rendering each have to work it out for themselves, so they can disagree. Separately, the foreign-currency loan instalment rows pass the "taksit" label into the wrong field, so it is not treated as the unit of the instalment count. Both need fixing so the report renders consistently.

The doc comment on `KurNotu` says the currency note is written only when a value surface exists. No single predicate says what "value surface exists" means, so each caller has to rebuild the condition. I want one public static check that takes a `PatronStok`, throws on null, and returns true only when `DegerDurumu` is `Hazir` or `Kismi` and `ToplamDeger` has a value. `VeriYok` and `Bilinmiyor` never qualify. A `Hazir` or `Kismi` item with no total also does not qualify, because drawing a partial state without a number would show an empty figure. I make it a plain static method, not an extension like `KurNotu`, so the UI and the other rules can call it the same way. `KurNotu` and any view code that decides whether to show the value probably still need to be pointed at it; I'll check each one. Tests should cover the enum values crossed with a present or missing total.

In the dövizli kredi taksiti rows, the local `Satir` helper builds `AyriKalem` with `TutarAlani: "taksit"`. "taksit" labels the count in `PatronTutarAdet`, not an amount field, so it belongs under `AdetBirimi`. I'll confirm that `AyriKalem` has that parameter and that the renderer appends it to the count. A test should check that every instalment row carries "taksit" as its count unit, and that `DovizCinsi` and `TahsilEdilecek: false` stay as they are.